Enemy explosions currently hurt the player more the farther away they stand. A blast centred on the player barely scratches them, while one at the edge of its range does close to full damage. It should be the other way round: full damage at the centre, falling off towards the edge. While I'm in this scene code, a few other bugs need fixing too. Polygon collision tests against the wrong box. Song changes lose the new song's volume and can try to play a song that failed to load. An unset camera can crash the animator update. Saved object counts skip layers that are always written. Swept box contact reports hits the boxes would never make.

The explosion handler computes DamageScale as the saturated ratio of distance to ExplosionRange, and its own comment admits that a closer player takes less damage. That is backwards. I want one minus that ratio, which still clamps to 0..1, so the centre gives the full Amount and the edge gives nothing. A test should pin the shape of the curve and not just its direction. Set armor strength to zero and fire a 40-point blast of range 200 at the player's centre: the player should lose exactly 40. Then fire a second blast 150 units out: the player should lose 10 more, a quarter, for 50 in total.

In the polygon branch, the contact points are checked against tObject.CollisionBoxWorld. The surrounding code already works with CollisionBoxA and CollisionBoxAOffset, so this check ignores the offset the other branches probably respect. I'll copy CollisionBoxA, apply the offset as integers, and pass that copy. Copying matters because Rectangle is a value type. Offsetting a copy leaves the original box untouched for any later code.

When the music fade finishes, _CurrentSong and _CurrentSongFadeDuration take the next song's values, but _CurrentSongVolume does not. The new song therefore keeps the old song's target volume. I'll carry the volume over as well. LoadSong's result also goes straight into MediaPlayer.Play. I'll only play it when it is non-null, so a missing asset leaves silence instead of failing. There is also a path where the outer fade condition isn't met but PlayState exists. There, the pending volume and fade duration are never adopted and _NextSong is never cleared. I'll adopt them and clear it in that case too. I still need to check what the outer condition tests, to confirm that this branch is meant to be immediate.

The animator loop dereferences _Camera.GameObject while the comment admits the camera may be missing. Guarding with _Camera != null first is the smallest fix. With no camera, no object can count as the camera object, so the flag simply stays false.

The save counter only counts objects on the Default or Level layer whose save flag is set, so every other layer is left out of GameObjectCount. If the writer emits those other layers, the count won't match what gets written, and loading would probably misread the file. I'll invert the condition so an object is counted unless it sits on an excluded Default or Level layer. The write path should use the same rule, and I need to confirm that it does.

The swept contact fraction takes the earliest approach time on either axis on its own. Two boxes closing in on X but far apart on Y get a TX below 1, a hit that never happens. After computing TX, I'll check that the boxes overlap on Y once they have moved that far, and reset TX to 1 otherwise. TY gets the mirrored check on X. The overlap tests are strict, so boxes that only touch along an edge don't count. Boxes that already overlap still end up at 1, and the final saturate stays as it is. A test here should use diagonal misses that only pass one axis's gap test.